The document-family values used for numbering have been consolidated, so prime note and prima nota documenti become a single accounting family. The advance-opening (AperturaAnticiporetta) prima nota built from a distinta anticipi still asks for its numbering under the old family. It should draw from the accounting family, so it keeps getting a valid number.

When this code builds the prima nota contabile from a distinta anticipi, it copies SezionaleRegistrazioni into SezionaleIva. It then calls AlbeTorCommon.GetNumerazioneDocumento with TipologiaDocumento.AperturaAnticiporetta, the registration date, TipoFamigliaDocumento.PrimeNote, TipoRegistro.Entrambi and the entity's CodiceNumerazione. The comment says prime note contabili have a single numbering. Elsewhere the same family is now requested as TipoFamigliaDocumento.Contabile, where it used to be PrimaNotaDocumenti. So PrimeNote is probably gone or merged, and this call has to use Contabile too. Otherwise it won't build, or it will look up a family that no longer matches any numbering.

I only swap the family argument. The date, the register and CodiceNumerazione stay as they are, and so does the clone branch that keeps Protocollo and refreshes only Riferimento. One thing still needs a look: whether numbering records already stored under the old family resolve under Contabile. A test should check that a new advance-opening entry gets a number from the accounting series, and that a cloned entry keeps its Protocollo.